Downloads and uploads in the DTM library state machine always report success once communication polling finishes, even when the device communication fails. The result should reflect the actual communication status, so that callers can tell a failed transfer from a good one.

Right now the downloadStep1Wait state sets state to done and success to true as soon as comm.PollAsync() returns true. It never reads the communication status, and its own comment says so. The upload path has a branch that sets success to false when the status is bad. But the unconditional state = done and success = true right after it overwrite that, so a failed upload still ends as successful. The cause is that the final assignment ignores commStatus.

I'll compute success from the status at both sites: commStatus equal to 0 or 1 counts as success. In the download state I first fetch commStatus via comm.GetCommStatus(), since nothing there reads it. The upload block keeps its trailing assignment and its earlier failure branch. The final line now agrees with that branch instead of overriding it. I'll update both comments to match. Tests should cover a status of 0 and of 1 giving success for both download and upload. They should also cover some other status value giving failure for both.